Converting a tour booking into a team order sometimes fails with an exception when the team group's tram state has no value. The team order has already been saved at that point, so the group update and the order's team flag never happen. It should complete instead, treating a missing tram state as zero.

After the team order is saved through TeamOrdersService.AddTeamOrders, the code updates the team group with the explicit cast (int)teamGroupModelUpdate.TramState. TramState appears to be a nullable int, so whenever it is null the cast throws. The update then never runs, and neither does UpdateOrdersIsTeam, which takes the returned i. The result is a saved team order whose group and order flag are never touched.

I'll keep the call as it is and only swap the cast for TramState ?? 0, so a missing state goes through as zero. That probably matches what an unset state means for UpdateTeamGroup, but I should confirm that zero is a valid state there. Number is cast the same way and could fail the same way, so it deserves a look too, though I'm leaving it alone for now. A test should build a teamGroupModelUpdate with a null TramState and check that the conversion finishes, the group is updated with state 0, and the order gets marked as team. A second case with a non-null state should show the value is passed through unchanged.